The visual-state setup for the TokenizingTextBoxItem AutoSuggestBox template is hard to read and maintain. The members that build the PointerOver, Pressed and Disabled states, and the callbacks that set up the delete button, token counter, query button and root grid, have short meaningless names. The field every one of them uses to reach the template's name scope and named parts is just as cryptic, and even the comments refer to it by that name. I want these to have descriptive names so readers can follow which state or part each piece handles. Runtime behaviour must stay exactly the same.

The method I'm looking at builds the PointerOver visual state. It announces the state with OnTemplateMemberCreated and registers it in the shared name scope under "PointerOver". It stores it on __that.PointerOver and sets its x:Name. It then hands SetVisualStateLazy a callback that builds the storyboard only when the state is first needed. That storyboard has three ObjectAnimationUsingKeyFrames. Two target ButtonLayoutGrid, for Background and BorderBrush, and one targets GlyphElement for Foreground. Each key frame gets the template's name scope and a theme resource such as TextControlButtonBorderBrushPointerOver. The method is called bih, and it reaches the name scope and the ButtonLayoutGrid and GlyphElement subjects through a field called bhl. Neither name says anything, so a reader has to work out from the body that this is the hover state and that bhl is the object holding the template's name scope and part references.

The problem is readability. The same pattern runs through the neighbouring builders. bio builds Pressed and also goes through bhl. blb builds Disabled through this.bjh, and bkx, bky, bkz and bla set up the delete button, token counter, query button and root grid. Even the comments in the lambda mention bhl, so the docs inherit the unclear name. What bhl and bjh have in common is their role: each is the owner of the name scope and the subjects that the builders register into and target.

I'm going to rename rather than restructure. The methods become ApplyPointerOverState, ApplyPressedState and ApplyDisabledState, plus OnDeleteButtonCreated, OnTokensCounterCreated, OnQueryButtonCreated and OnRootGridCreated. Both bhl and bjh become owner, since in each builder class that is what the field is. I could pull the three near-identical key-frame blocks into a shared helper. But that would change the order of OnTemplateMemberCreated, SetNameScope and ApplyResource calls, which the comments say is kept consistent on purpose. It would also make this a behavioural change rather than a pure rename, so I'm leaving the structure alone.

The edge cases are about consistency. The lazy callback captures owner, __settings, __that and __p1, and it runs after the method returns. Renaming the field doesn't change what is captured, but the comment listing those captures has to name owner, or it will be wrong. The string literals "PointerOver", "ButtonLayoutGrid", "GlyphElement", "Background", "BorderBrush" and "Foreground" must stay as they are. The visual state manager and the storyboard resolve by those names, and the comments in the Disabled builder warn that renaming only one of them breaks the state switch. Only C# identifiers change, never the XAML-facing names.

Other code has to change with this. Wherever bih, bio, blb, bkx, bky, bkz and bla are called, and wherever the bhl and bjh fields are declared and assigned, still needs a look, probably in the template builder that creates these StateBuilders objects. I'll rename every reference in the same change so nothing is left dangling. Since the methods are internal, I also need to check that no other type in the assembly calls them by the old names.

A test should show that nothing observable moved. After applying the template, the PointerOver, Pressed and Disabled states should still be findable by name in the template's name scope. Entering PointerOver should set the ButtonLayoutGrid Background and BorderBrush and the GlyphElement Foreground to the theme's pointer-over brushes. A theme switch should still update those values. The DeleteButton and QueryButton should still resolve by name, and the build should show that every call site compiles against the new identifiers.